The entity code across the helper is cluttered with redundant ceremony. It has explicit casts to int on tag arguments, delegates wrapped in `new Action`/`new Func` constructors, manual `Delegate.Combine` calls with casts back to `Action`, explicit `new Vector2?(...)` wrapping, and fully qualified nested type names. This makes the code harder to read and review. I want these places written in plain, idiomatic C#, with no change in behaviour. In particular, the room-swap sequence must still carry the player and followers into the new room exactly as before.

In this entity, the room swap is queued on `level.OnEndOfFrame` by building a combined delegate with `Delegate.Combine` and casting the lambda and the result to `Action`. Inside it, the followers get the Global tag, with the tag cast to int. They are added to `Session.DoNotLoad`, and the respawn point is wrapped in `new Vector2?(...)` before `player.Position` reads `.Value`. After the load, followers are shifted by the player's displacement and untagged the same way. All of this works. The casts and wrappers are just noise that hides the actual sequence.

The event-style `+=` on an `Action` field does exactly what `Delegate.Combine` plus the cast does, so it is the natural replacement. The only structural edit is closing the lambda with `};` instead of `}));`. Assigning a `Vector2` to the nullable `RespawnPoint` converts implicitly, so the `.Value` read that follows is unaffected. Passing `Tags.Global` directly to `AddTag`/`RemoveTag` relies on the tag type converting to int on its own, which I believe it does. I still need to confirm that it compiles and resolves to the same overload rather than some other one. The same cleanup applies elsewhere: the duplicated follower-carrying code in the module, delegate constructors in `PlayerCollider` and `State.SetCallbacks`, redundant `(float)`/`(Entity)` casts, `TrackedAsAttribute` written as `TrackedAs`, and the `PlayerHealthBar.StrawberryIcon` qualification inside its own class.

None of this should alter behaviour. A check should confirm that, after the swap, the player lands on the spawn nearest (-3000, 690) with dashes and stamina restored. Followers should move by the same offset and lose the Global tag, and their IDs should leave `DoNotLoad`. The `OnEndOfFrame` handler should run once per swap.